The scenery room picker in the lobby is only tested on its first room. Nothing checks what happens after the player scrolls to another room. A level-1 player who centres a room that needs level 10 should see a level-restriction badge and no start button. Scrolling back should bring the start button back and hide the badge. The test harness also cannot simulate a scroll at present.

Today the lobby test opens the scenery panel and asserts that startButton is present and levelRestrict is absent for the first room. It never moves the ScrollView, so the path that refreshes the panel when a different room is centred goes unchecked. The fake scene setup never creates a Panel/levelRestrict sprite at all, so the badge can never appear in the shown hierarchy. I register that sprite inactive, next to the scenery template. I also add a "drag" command to the player. It finds the UIScrollView, calls MoveRelative with an x offset parsed with the invariant culture, and then fires onDragFinished, which a real drag release would do.

The test should first pin that levelRestrict is absent in the plain lobby view. It then drags -300 and expects the second room, which needs level 10, to be centred. For that room it asserts no startButton and a levelRestrict sprite named limit_lv10. Dragging +300 should restore the start button and hide the badge. The 300 offset rests on my guess that this is "most of the way" to the next cell. I still need to check it against the grid's cell width, so the centring snaps to the intended room and not the one beyond it.